Market-analysis customer queries built from saved logic expressions return wrong results or fail. First, numeric conditions (comparisons on a plain field and HAVING conditions on aggregates) take the user's value as typed. Anything that isn't a number yields broken SQL or unintended query text. Second, when several condition groups are joined with OR, the customer-type filter added afterwards binds only to the last group, so customers of the wrong type slip through. Numeric values should be checked before the query runs, and the customer-type filter should apply to every group.

The builder turns each term of a logic expression into a SQL fragment by string concatenation. In the numeric branches, both the WHERE form (with or without the table prefix, depending on whether SqlFunc is "1") and the GROUP BY … HAVING form for aggregate terms, OneTerm.Value is appended verbatim after OneTerm.Operator. Text branches already pass through EscapeLiteral, which doubles single quotes. The numeric path has no equivalent. A value like "12a" or "1,5" therefore reaches the database as-is, and whatever the user typed becomes part of the statement.

Quoting the numeric value is not the right fix. It would change comparison semantics and rely on implicit conversion. Instead I want a small helper beside EscapeLiteral that accepts only something that parses as a decimal and otherwise throws an ArgumentException with a clear message. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, so that "1.5" and "-3" and exponent forms are accepted regardless of server locale. A thousands separator like "1,000" is rejected rather than silently reinterpreted. On success I return the trimmed original text rather than the decimal's ToString, so the literal keeps exactly the precision and form the user entered. It also needs System.Globalization imported.

One edge case matters: an empty or null value. Operators such as IS NULL or IS NOT NULL on an aggregate carry no right-hand value. Throwing there would break expressions that work today, so the helper returns an empty string for null or empty input. A whitespace-only value is not treated the same way: IsNullOrEmpty lets it through, the trimmed text then fails the decimal parse, and it is rejected. I apply the helper at all six numeric concatenation points: the four WHERE variants and both HAVING variants. That way no numeric branch is left taking the raw value.

The second problem is precedence. For each SQLTerm the outer loop emits "WHERE CUST_KEY IN (…)" the first time and then "<LogicOperate> CUST_KEY IN (…)" for the rest. After the loop, the switch on CustType appends more conditions. When LogicOperate is OR, SQL's precedence makes the later AND clause attach only to the final IN group. To group them, I open a parenthesis right after WHERE in the first-term branch and close it once after the loop, before the switch. The CustType condition then applies to the combined result of all groups. I still need to check that the outer loop always runs at least once, because the closing parenthesis is appended unconditionally.

I also want to read what the CustType cases actually append, to confirm they start with AND and expect a WHERE already present. If any case opened its own WHERE, the grouping would need adjusting there too.

Tests should cover these points. A numeric term with "100" produces "… > 100" unchanged. " 2.5 " is trimmed. "-1e3" is accepted. "abc" and "1,000" raise ArgumentException before any SQL is executed. An aggregate term using IS NULL with an empty value still builds valid HAVING text. For grouping, an expression with two IN groups joined by OR and a CustType set should produce "WHERE (CUST_KEY IN (…) OR CUST_KEY IN (…))" followed by the type filter, with balanced parentheses. A single-group expression should also stay well-formed.